The air-spin adhesion and hit code has its tuning values written inline as bare numbers. The near-range back-off threshold, the hold distance, the per-call velocity step and the stun per hit are all literals. The same kind of cleanup is going on across the other WeaverCombat moves. Tuning should live in clearly named values that can be found and adjusted in one place, and the current behaviour must not change.

Right now the adhesion logic backs off at full max speed when the distance is under 0.75. Otherwise it clamps (distance − 1.35) × 3 to ±AirSpinAdhesionMaxApproachSpeed. The approach speed then moves toward that target by at most 1.6 per call, and the hit info carries StunDamage 0.15. The max approach speed is already a named constant, so the other numbers stand out as inconsistent. I'll give each one a named constant: AirSpinAdhesionMinimumDistance, AirSpinAdhesionDistance, AirSpinAdhesionVelocityStep and AirSpinStunPerHit. That mirrors what is being done for the cross-slash, brutal-smash and backstep literals. The 3 gain stays inline because it is only a slope factor.

The constants need to be declared, probably alongside AirSpinAdhesionMaxApproachSpeed, with exactly the old values so nothing shifts. The comments above the formula still quote 0.75, 1.35 and 1.6, so they must stay in step with the constant values. The comparison has to stay strict less-than, so exactly 0.75 still takes the clamped branch. A test should pin that boundary, hold-steady behaviour at 1.35, the 1.6 step cap, and stun 0.15 per hit.